The HTTP helpers only behave correctly for exact uppercase "POST". A method like PUT, PATCH or DELETE, or a lowercase "post", goes through the GET path and its body is silently dropped. The bytes helper that takes form parameters does not POST them at all. Binary uploads always carry the misspelled content type "application/binarry" and ignore the type the caller passes. Requests with bodies should send them for any method that allows one, and binary uploads should use the caller's content type.

The string helper picks a handler with a case-sensitive "POST".Equals(method). Only exact "POST" reaches GetWebResponsePost; everything else goes to GetWebResponse. Inside the body-writing path, the request stream is written only when request.Method.ToUpper() is "POST". So PUT, PATCH and DELETE lose their payload twice. The bytes helper that takes form parameters hands them to GetWebResponse, so they are never posted. The binary request builder hardcodes "application/binarry", a typo, and never reads the content type it is given.

I'm flipping the selection so that only GET, compared with OrdinalIgnoreCase, goes to GetWebResponse and every other verb goes to the post handler. This is better than adding verbs to an allow list, which would keep missing cases. The body-writing check becomes "not GET and not HEAD". HEAD can still reach the post handler, but it won't write a stream, which it must not do. For the bytes helper, GetWebResponsePost takes a method argument, so I'll wrap it in a lambda matching the handler signature, with the cookie container passed by ref, and force "POST". In the binary builder I'll use the supplied content type and fall back to "application/octet-stream" when it is null.

Tests should cover PUT and lowercase "post" sending their body, and GET and HEAD sending none. They should check that the bytes helper with parameters issues a POST with those parameters. They should check that a binary upload carries the caller's content type, or octet-stream when none is given. Any callers that relied on the old "application/binarry" value probably need a look.